Several journey tests in the events suite are still skipped, each with a note saying what it waits for. The no-ads trial offer never turns on. The VIP reminder cannot be reached because the map is too short. The mastery challenge breaks when an earlier run in the same process started the game. The challenge map's dots never open. The cross-promotion has no content to show. Those blockers are being addressed, so these tests should run again and prove each journey end to end, as a player would drive it, instead of hiding behind skip notes.

Today five journeys in EventTests carry a Skip reason. J15 waits for a "subscription-test" feature in the feature schedule, so AdFreePeriodEndManager never turns the no-ads offers on. J16 waits for levels up to human level 70, because the reminder fires at 70 and every 50 after, while the main map has only ten levels. Both J20 tests share the MasteryMadeOncePerProcess note: MasteryChallengeManager is made once per process, so a later start never initialises its progress. J21 waits for the challenge map to build real level dots. J24 waits for something to serve the promotion's asset bundle. With those causes being fixed in the game and stub code, I want every one of these tests to be a plain Fact again, and the shared skip constant goes away with them.

Removing the skips is not enough for three of the tests, because their old bodies worked around the gaps. J16 built a MapPopupManager.PopupFlow by hand and called TryShowPopup(68) and (69) on the registered VipReminderPopup. That only checks the popup's own level rule, not the journey. Now that the map is long enough, I start OnMap(68), win Dot68, and check that no reminder was shown when human level 69 opens. I read that from the map popup manager's record of what it last showed, which I probably need to add. Then I win Dot69 and expect VipProgramNotSubscriberView on top. This exercises the real map-to-popup path, so it catches a wrong hook as well as a wrong rule.

J15 cannot begin on the map any more. The feature list has to arrive before the map builds its popups, so I start AtTitle(1). I feed the feature in the way the server would, with a schedule entry running from a minute ago to a day ahead. Before tapping StartGame I assert that ads are not yet disabled. Without that baseline, the final assertion could pass for the wrong reason. After activating the trial I also check AdManager.AdsHiddenForPurchase, so the test pins the visible effect on ads as well as the manager's flags. The AdFreePeriodEndManager lookup moves to the top so one reference serves both checks.

For J24 the promotion does not come up among the session's first popups, because those popups fill the map's slots for that visit. So the test clears them, wins Dot9 (starting OnMap(9) so that level exists), and then loops up to five times through Claim, OkClicked and DismissClicked until the promotion is on top. The view that actually shows is CookieCatsAdView. Making it derive from CrossPromotionView keeps it a promotion in the code's own terms. I can then assert the exact type with IsType, which is stricter than IsAssignableFrom against the base type.

The J20 and J21 bodies should stand as they are once their causes are fixed. The mastery tests must still pass when run after other tests in the same process, not only on their own. That is the whole point of the old note, so running the full suite is the check. J21 depends on ChallengeMapView supplying its dots with real data.

Elsewhere, PlayTests loses its exploratory Explore_Inactive test and its output helper. Its coin checks change to read continue prices from ShopManager instead of using hard-coded numbers. GameFlow learns to open a reward entry straight away. These changes are related cleanup, and the event tests above are what the task asks for.